Changing one needle distance (total, front or rear) through the view model updates only one value inside the change transaction. The related values, the front/rear split or the rebuilt total, are written afterwards, outside it. As a result, undoing the edit can leave the three distances inconsistent. The rebuilt total also goes through the displayed value scaled back by 100, which can be off by one after truncation. Each edit should be one atomic, undoable change, with the total always computed exactly from the stored hundredths values.

Today each of the three setters calls TransactionManagerHelper.UseTransaction with TransactionId.DefaultChangeValue, but the lambda only assigns the field that was edited. Setting the total assigns DataItem.DistanceComplete inside the transaction, then sets DistanceFront and DistanceRear to half the total after it returns. The front and rear setters assign their own field inside, then compute the total outside and write DataItem.DistanceComplete directly. Those trailing writes are probably not recorded as part of the same change. An undo would then restore only the edited field and leave the derived ones stale, or several undo entries could appear for one user edit.

The fix that the code's own structure suggests is to widen each lambda into a block and move the dependent assignments inside it. One user action then becomes one transaction. I prefer this over opening a second transaction for the derived values, because that would still split a single edit into two undo steps.

While moving the total computation, I also want to stop reading the view-model properties DistanceRear and DistanceFront and multiplying them by 100. Those appear to be display values in whole units, so scaling back to hundredths goes through a floating conversion, and the ushort cast truncates. I will add calcDist to DataItem.DistanceRear or DataItem.DistanceFront instead, which already hold hundredths, so the sum is exact. The comments' examples still hold: front 1.00 plus rear 0.50 gives 150, and rear 0.30 plus front 1.20 gives 150. The even split for the total keeps its documented truncation, so an odd value like 123 yields 61 and 61. I am leaving that behaviour alone. The sum of two ushorts can exceed the ushort range before the cast. That is unchanged here, though whatever limits calcDist elsewhere still needs a look.

Tests should pin down three things. First, after setting front (or rear), DistanceComplete equals the raw front plus rear in hundredths, including values like 0.29 where scaling could truncate. Second, setting the total to an odd number gives both halves truncated. Third, a single undo after any of the three edits restores all three fields together.